The converter classes between the CRM service types and the Services85 types refer to the CRM namespace through the alias "SR". That name says nothing about what it points to, and it reads like a leftover from somewhere else. Anyone reading ToServices85/FromServices85 has to look up the using block to tell which side a type belongs to. The alias should carry a name that plainly identifies the CRM services namespace, used the same way across all the converters, with no change in behaviour.

Each converter file in ZenreTix.Services85.Converters imports ZenreTix.CRM.Services twice. It has a plain using, and it also has an alias, SR, that the code uses to qualify the CRM-side types. Those are CredentialsGroupUsers here, and Role, User, UserGroup, DataRight and DataRights in the sibling files. The Services85 side is qualified through the CL alias. The extension methods need explicit qualification because both namespaces define types with the same names. An alias therefore has to stay. Dropping it in favour of the plain using would make the unqualified names bind to the Services85 types, because the enclosing ZenreTix.Services85 namespace is searched before the file's using directives. What is wrong is only the label: SR gives no hint that it means the CRM services. I'm renaming it to CrmServices, which says that directly. I'm leaving CL alone, because renaming both at once widens the edit without solving anything more pressing.

The rename has to reach every place SR is used in the file. That covers the parameter and return types of the single-item and array overloads of ToServices85 and FromServices85, plus the array allocation inside the array FromServices85. Any SR reference I leave behind won't compile once the alias is gone. The mapping logic and the null checks stay untouched. The same edit goes into every other converter that declares SR so the naming stays consistent. I still need to grep the project for any remaining SR usage. Since behaviour is unchanged, a successful build is the main check, along with any existing round-trip conversion tests passing as before.